In Arabic mode, the order management window (frmManageOrdr2009) should show Arabic column headers on its orders grid, centred, as its popup copy (frmManagePOPUP) already does. Today the window has nothing that sets these headers, so it cannot match the popup, and if the form already asks for the switch, the project probably won't build. The headers should cover the date, user name, order number, sub-number, type, symbol, quantity, price, market, executed, remaining quantity, source, market order number, execution number, status and custodian. Arabic-speaking users should see the same captions whichever of the two windows they open.

The form frmManagePOPUP is a copy of frmManageOrdr2009, and the popup has a routine that relabels the grid headers in Arabic. This window has no such routine. Its orders grid, iGrid1, keeps whatever captions it gets from binding or from the designer, so an Arabic user sees different headers depending on which window is open. The form probably already calls the language switch somewhere, perhaps in its load or language-change path. If so, the missing member would also break the build. I need to check that before deciding where the call goes.

The simplest fix is a private ChangeLang sub in this form that works the same way as the popup's. For each column it sets Header.Caption on Bands(0) and centres the header with Header.Appearance.TextHAlign set to HAlign.Center. The captions go by column index. Column 1 is the date, 2 the user name, 3 the order number and 4 the sub-number. Column 5 is the type, 6 the symbol, 7 the quantity, 8 the price and 9 the market. Column 11 is the executed amount, 12 the remaining quantity, 13 the source, 14 the market order number, 15 the execution number and 16 the status. Column 28 is the custodian. Columns 0, 10 and 17 to 27 keep their current headers, presumably because they are hidden or internal. That is worth a quick look, but it matches the popup.

I could move the caption table into a shared helper that both forms call, or look columns up by key instead of by index. Both would be more robust. But the two forms are deliberately separate copies, and I don't want to change the popup's behaviour as part of this. Using the same indices means the two windows show the same text on the same columns. If the grid's column order ever changes, both forms will need the same update. That is a known cost of copying the form, and I'll accept it here.

The main edge case is timing. ChangeLang indexes Columns directly, up to 28. If it runs before the grid is bound, or against a band with fewer than 29 columns, it throws an index-out-of-range error. So it must run after the data source is set and the band's columns exist. Wherever it is called, the call should be guarded by the Arabic language check, so English users keep the default captions. Rebinding can reset the captions, so the call may need to run again after each refresh, as it probably does in the popup.

This change travels with a broader cleanup across other files. frmConsol4 gains lblbidUnderLine and lblaskUnderLine labels whose Tags hold the underlying's bid and ask. The Master module gains an MDPID enum (MarketDepth 1, TimeAndSales 2, FullQuote 3) for Start_MDP's mode, and the frmMultiOrders2 callers switch from MDPType to MDPID. None of that touches this form's grid. I still need to search for any remaining references to names that don't exist in this form.

A test should bind iGrid1 with the usual order data and then invoke the Arabic path. It should then assert that each listed column index has the exact Arabic caption, including "الكميه الباقيه" for column 12 and "أمين الحفظ" for column 28, and that each of those headers is centred. It should also check that with the language switch off the captions stay as they were, and that the Arabic captions match frmManagePOPUP's column for column.